The synchronous wrappers that wait for async Shopify and Splynx fetch and save calls spin without pausing. `Task.Delay(100)` creates a task that nobody awaits, so the polling loop burns CPU while it pumps messages. Each pass should really wait about 100 ms before calling DoEvents again.

The loops in the product table's fetch path and in SaveRecord poll `oTask.IsCompleted` and call `System.Threading.Tasks.Task.Delay(100)` and then `Application.DoEvents()` on each pass. Delay only returns a task that completes later. Its result is thrown away, so nothing waits. The loop becomes a hot spin that calls DoEvents as fast as it can until StoreProduct or the fetch finishes. The fix is to block on that delay with `.Wait()`. That gives a real pause of roughly 100 ms between message pumps while keeping the same polling and DoEvents structure the comments describe.

I am not converting these to Await. The functions are synchronous and their callers expect Boolean or list results, so that would spread async up through the callers. Blocking on a timer task is fine here because Delay does not need the UI thread to complete, so it cannot deadlock. The same bare Delay pattern appears in the Splynx customer, payment and invoice tables, the Shopify customer code and the order class, and each needs the same fix. The downside is that the UI can now lag up to about 100 ms between pumps. Fault and result handling after each loop stays as it is. A test should confirm the loop still exits on success, fault and cancel, and that CPU stays low while a slow task is pending.